The hexagonal cell layout code is hard to follow because its variable names do not match what they hold. In the neighbour lookup, the number parsed as `rowNum` is actually the column and `colNum` is the position within that column. The layout builder uses a misspelled `columFisrt` and the unclear `couli` and `align`. Anyone changing the six movement directions has to work out the meaning first, which makes mistakes likely. The names should describe the column and the in-column index consistently in both methods. Behaviour and the "column|index" key format must stay exactly the same.

The layout method walks `i` from `-halfLenth` to `halfLenth`. For each step it increments a counter, `columFisrt`, which becomes the 1-based column number. It computes `couli = columnCount - Mathf.Abs(i)` cells for that column and increments `align` as the 1-based position down the column. It stores each cell position under `string.Format(POS_FORMAT, columFisrt, align)`. The existing comment says the top cell of the leftmost column is "1|1", so the key is clearly column first, index second. The neighbour method splits that same string and parses `s[0]` into `rowNum` and `s[1]` into `colNum`. That naming is the source of the confusion: `rowNum` is the column and `colNum` is the index within the column.

Read with the wrong names, the switch looks backwards. eUp and eDown change `colNum`, which sounds like moving sideways. The diagonal cases change `rowNum` and then adjust `colNum` depending on whether the new value is below, at, or above `centre`, which reads like rows being compared with a centre column. The stagger comment above those cases already talks about "column" and "in-column index", so the code and the comment disagree. Renaming to `column` and `indexInColumn` in both methods makes the arithmetic read the way the comment explains it. Up and down move along the index. Left and right move the column and shift the index by one depending on which side of `centre` the new column falls.

I considered swapping the key order so it reads row-first and matches the old variable names. I reject that because the key string is probably consumed by other code and possibly by stored data. Changing its meaning would ripple outward for no gain. Renaming local variables touches nothing outside the two methods. The `POS_FORMAT` call keeps its argument order. I also leave `halfLenth` alone even though it is misspelled. It is not local to these loops and may be referenced elsewhere, so renaming it needs a separate look across the project.

There are no new edge cases, because every comparison, increment, and bound stays as it is. That includes the `<` and `>=` split for the left moves and the `>` and `<=` split for the right moves. The second method's existing comment still holds: a malformed string throws in `int.Parse`, and the result may name a cell that does not exist. I must rename every occurrence in each switch case, including the return statement. A missed `colNum` would not compile, so the compiler catches leftovers.

A test should pin the behaviour so the rename is provably neutral. For a small `halfLenth`, it should check the full set of keys and positions the layout method produces, including "1|1" for the top of the leftmost column. It should also check, for a cell in the centre column and cells on each side, the exact string returned for all six directions. Those results must match what the current code returns.